Two UI test classes each carry their own private helper for driving a modal file dialog during a test: type a file name in, press Open. One of them also records and answers any other dialog that comes up, such as message boxes. The two copies already differ in small ways, and each new form test would be tempted to add a third. I want one shared way for any UI test to answer file dialogs and message boxes, so the behaviour and its fragile control lookups are defined and fixed in one place.

Right now the Excel import tests have a private Answering method. It starts a 100 ms WinForms timer and runs the action. On each tick it finds the last open form that is modal, visible and owned by the current thread. If that form's type name is "DialogForm", it types the file name into the upper of the two plain combo boxes and clicks "Open". Any other dialog gets its text recorded through Ui.Texts and is closed with the next DialogResult from the answers, or OK when none are given; the last answer repeats once the list runs out. The configuration editor tests have OpenInFileDialog, which does only the file-dialog half: it filters for "DialogForm" at once, records nothing, and would leave any other modal dialog open, so the test would probably hang.

The problem is duplication, not a bug in either copy. The lookup "upper plain ComboBox, then the button labelled Open" depends on how the file dialog lays out its controls. If that breaks, it breaks in both places, and only one might get fixed. The thread filter (!f.InvokeRequired), which keeps parallel test classes from grabbing each other's dialogs, also has to stay in step. The tests already share a Ui helper with Run and Texts, so a static Ui.AnsweringFileDialog there is the obvious home. I am taking Answering's fuller behaviour rather than OpenInFileDialog's narrow one. It returns the recorded texts and takes params answers, so the import tests keep their assertions: Assert.Empty after Browse and .Single() containing "does not exist" in the view test. The editor test can simply ignore the returned list.

Edge cases to keep. When the file name is null, as in the Transfer and view calls, no file dialog is expected. If one did open, null would be written into the combo box, same as today. The answer index uses Math.Min(seen.Count - 1, answers.Length - 1), so the last answer repeats. Timer shutdown stays in a finally block. For the editor test, the one change is that an unexpected message box during Browse would now be closed with OK instead of blocking. That seems better, but it also means such a box would pass unnoticed there because the result is discarded. That is acceptable for now.

Beyond this file, the Ui class needs the new method along with the usings it relies on (System.Linq, System.Windows.Forms, System.Collections.Generic). The timer type should be written as System.Windows.Forms.Timer in full, so it cannot clash with System.Threading.Timer. Both private helpers go away, and every caller switches to the shared one. Whether other UI test files carry similar copies still needs a look.

No new test is needed. The existing tests exercise the helper from both sides: picking a file through Browse in the import and editor tests, and answering plain message boxes in the import and view tests. They should pass unchanged. If they do, the shared method keeps both the type-in-and-Open path and the record-and-answer path.